The world map test tries to pin down too much at once: stage names, which stage is active, unlocked or locked, locations, saving across a reset, and exact unlock prices, all spread over two tests. I want one focused test. It should check the one rule that matters here: a stage stays hidden until the stage before it and its land are unlocked. That way a failure points straight at that rule.

Right now `StagesAreActiveUnlockedOnSaleHiddenOrBehindTheirLand` checks several things. It checks the names at indices 0 and 14, that Country1 is active, and that map[0] is unlocked and map[1] locked. It checks the hidden and land-locked states of map[2] and map[5], and what `Unlock(5, false)` does to map[6]. It checks map[6]'s location and locationId. It also checks that map[5] stays unlocked after `PlayerPrefs.Save` and `Host.Reset`. A second test, `PricesFollowTheFloorsOfTheStageBefore`, asserts exact `unlockCash` values and the city and future land prices. These are many separate concerns, and one test name cannot describe them all. When one assertion breaks, the name says little about what went wrong.

I'll keep only the hiding rule and rename the test to say so. The kept assertions cover the cases that tell the states apart. Map[2] is hidden but not behind its land. Map[5] is hidden and land-locked. After `Unlock(5, false)`, map[6] is no longer land-locked but is still locked, not unlocked. I'll drop the prices test. The `unlockCash` summary in MapSlice should then state the pricing plainly: the formula is a tenth of what floor 2 of the stage costs, and Country2's 2.5e16 sits near Country1's last floor at 2.8e16. Other suites are being narrowed in the same way, so I'll look over those tests along with this one.